The macOS main window code carries dead weight: `using` directives for namespaces it no longer touches, and private fields and helpers that nothing reads or calls. This clutters the partial `MainWindow` classes and produces compiler and analyzer noise. We want that leftover code cleaned out with no change in behaviour.

In this partial `MainWindow` file, the imports of `AIVideoStudio.Core.ViewModels` and `AIVideoStudio.Core.Workflow` look unused, as does the private `dialogs` set of windows beside `work`, `bitmaps` and `releases`. If so, the field is declared but never read or written. The same cleanup runs across the other partial files. There it covers stale usings, unused `workflowMaterials`-related fields and helpers such as `ContinueFinishAsync` and `ConfirmAsync` in `HistoryWorkspace`, and leftover fields in `GarmentLibraryView`. I want the project to keep building with fewer warnings.

I am deleting these members rather than wiring them up, because nothing uses them. Before I remove `dialogs`, I need to confirm that no constructor initialises it, that no shutdown path iterates it, and that no other partial of this class references it. A leftover reference would break the build. For the usings, the check is that no type from those namespaces, including extension methods, is still needed. A clean build with no new errors, and the existing tests still passing, is enough to verify the change.